The cloud client and sync service are gaining cancellation support: sign-out, usage checks, pending sync, project sync, and conflict resolution should all accept a cancellation token. The desktop app's cloud calls need to keep building and behaving exactly as they do now. No in-app cancel is wanted yet. The goal is for the app to stay compatible while the lower layer becomes cancellable.

AppCloud calls Client.SignOutAsync, Client.UsageAsync, Sync.SyncPendingAsync(open) and Sync.SyncAsync(open, true) with no token. MainWindow's conflict paths call UseCloudAsync, KeepLocalAsync and SaveCloudCopyAsync the same way. Those methods are probably taking a CancellationToken now, maybe as a required parameter. If so, these call sites stop compiling. If the token is optional, the calls keep working but hide the fact that no cancellation is wired in. Either way, I pass CancellationToken.None explicitly at every call. That keeps today's behaviour: nothing here is cancelled. It also leaves a visible place to connect a real token later. Creating a CancellationTokenSource now would mean deciding who cancels, and for the conflict choices, what happens to a half-finished replace. That is a separate decision.

Exception handling stays as it is. CloudException around sign-out, CloudOfflineException in the usage probe, and the handler in SyncOpenAsync are unchanged. With None, no OperationCanceledException can arise, so no new catch is needed. I still need to check that every other caller of these methods passes a token. A test should confirm that sync, the usage probe, and the conflict choices produce the same statuses and messages as before.